Several test classes each carry their own private copy of the same small helpers. One checks that the host recorded no exceptions. One counts how many lines of the play log contain some text. One seeds a device's saved prefs from JSON before start. The copies are identical, or nearly so, across PlayTests, StartTests, HintTests, PanelTests and CloudTests. Any fix or tweak to one has to be repeated everywhere, and the copies can drift apart. I want one shared definition for each helper that every test class uses, with no change in what the tests assert.

Right now PlayTests defines a private NoErrors that asserts Host.Exceptions is empty. It also defines a private Count that splits Play.Log on newlines and counts the lines containing a given text. StartTests has the same Count. HintTests has the same NoErrors. PanelTests has a Prefs that returns an Action<string>, which writes a prefs.json into the device directory, wrapping the given members in braces. CloudTests has a two-argument Prefs(d, json) doing the same write, called through a lambda. Each one is small and the duplication is harmless in itself. Still, it is the same logic about the same shared fixtures, copied four or five times.

The natural home is the static Play class. Log already lives there, along with Start, Do and ClearLog. Count is only a query over Log, so it belongs beside Log. NoErrors reads Host.Exceptions and calls Assert. Play already imports Xunit, so that fits too. Prefs produces exactly the delegate that Play.Start takes, so putting it next to Start reads well. Play will need System.Linq for Count's Count(predicate), so that using has to be added.

I could have made a base class for the test classes to inherit these helpers. That adds coupling and constructor concerns for no gain, since every test already calls Play directly. The shared shape should be the PanelTests version of Prefs, the one returning Action<string>. It lets callers write Play.Start(Play.Prefs(...)). In CloudTests the lambda d => Prefs(d, ...) collapses into that form, and the two-argument helper goes away. The behaviour stays the same: same file name, same braces around the members.

In PlayTests every NoErrors() call becomes Play.NoErrors() and every Count(...) becomes Play.Count(...). The two slice-sound assertions are among them. StartTests switches its banner counting to Play.Count. HintTests switches its NoErrors calls. PanelTests and CloudTests switch to Play.Prefs. After that the local definitions can go. I'll leave the class-specific helpers alone: PlayTests' Star, Is and Open, and HintTests' Shown, Pref and Ads. They are not duplicated in the same way. Ads counts a different way, by splitting on the text, so I won't fold it into Count now. StartTests still asserts on Host.Exceptions directly in one place. That's fine, though it could use Play.NoErrors later.

For edge cases, Count splits on '\n' and checks Contains, so a line matching twice still counts once. This matches the old helpers exactly, and assertions like "exactly one slice sound" keep their meaning. Moving NoErrors changes nothing, since Host.Exceptions is the same global. One detail needs care. The removed local names were private and static, so no other code should be calling them. I should still check whether any other test file declares its own Count or NoErrors that would now read oddly next to the shared ones.

No new test is needed, because this is a pure refactor. The existing suites are the check. PlayTests, StartTests, HintTests, PanelTests and CloudTests should compile and pass with the same assertions as before. The slice count stays at 1, the banner count still rises by one after the wait, and the pref-seeded starts still see their saved medals, hints and sound settings.